The infrastructure extension helpers have two gaps. Reading an entry with a fallback works only on a Hashtable, not on a generic dictionary. The unsigned-integer option reader can only turn a negative setting into the default. Callers need to look up generic dictionaries safely, with nulls allowed. They also need negative settings to mean something other than "use the default", such as "disabled".

At present the extension class has a lookup that reads a Hashtable with a default: it checks for null, then ContainsKey, then indexes. For an IDictionary<TKey,TValue> there is nothing like it, so callers probably write TryGetValue boilerplate. I'll add a generic overload that tolerates a null dictionary and uses TryGetValue, so it does one lookup instead of two. Because the parameter type differs from Hashtable, overload resolution should keep the two apart. Still, any call site whose argument implements both needs a check.

GetValueAsUInt currently reads an int and maps any value below zero to defaultValue. Some options need "unset" and "negative" to mean different things. I'll add an overload that takes a separate invalidValue. A missing key still yields defaultValue through GetValueAsInt. Only a negative stored value yields invalidValue, and zero passes through unchanged. A test should pin the missing key, -1, 0 and a positive value, and it can use the in-memory config dictionaries from the tests.